Glitter.Activate is hard to read because its parameters and locals have cryptic short names: the spawn and despawn heights are called actY and deacY, and the Image component is held in a variable named s. Anyone tuning the falling glitter has to work out what these mean from context. I'd like the method to read clearly, with descriptive names for the activation and deactivation heights and the image, and its doc comment and inline comments matching. Placement, colour, speeds, size and the stored despawn height must behave exactly as they do now.

Activate picks a random x between minX and maxX and places the piece at height actY. It takes the Image through a variable called s, sets one of three colours on it, and works out a speed factor from actY with GameEngineMath.ScaleValueWithSource. At the end it stores deacY into the deactivationY field and maxX into sideX. The code is correct. The only problem is naming, since actY, deacY and s tell a reader nothing. The same kind of tidy-up is going on in the menu code, where handler parameters named transform hide the component's own transform property and are being renamed to selectedPage.

I'll rename the parameters to activationY and deactivationY and the local to image. I'll also update the summary comment and the speed-factor comment, which mention actY by name. One thing needs care: the new parameter deactivationY has the same name as the field it is stored in. The assignment has to be written as this.deactivationY = deactivationY, or it just assigns the parameter to itself and the field is never set. That would be an easy bug to miss, because the code would still compile. The method already writes this. everywhere, so the explicit form fits.

Renaming a parameter in C# only breaks callers that pass it as a named argument, such as actY:. I still need to search the project for that. Positional calls don't change. Behaviour should stay the same, so a test should check the outcome of a call to Activate. The piece's y should equal the activationY passed in, x should lie between minX and maxX, the colour should be one of the three allowed ones, and deactivationY and sideX should end up holding the values passed in. That test would fail if the field assignment were mistakenly written as a self-assignment.